Dropping or opening a file that has an image extension but is not actually an image, such as a text file named .png, does not fail cleanly. It should show an error box and leave the currently open image and its annotations untouched.

Both image-loading paths in MainForm read the file's bytes into a MemoryStream and build the bitmap with the Bitmap constructor. Reading from bytes matters because a Bitmap built from a path keeps the file open, so I keep that. The code is already laid out so that the old image is only disposed after the new one is built: a failed read should leave _image alone and reach the error handling. A corrupt file probably does not end up in that handling today, likely because the exception the Bitmap constructor throws is not one the surrounding catch handles. I still need to look at that catch to confirm.

Rather than widen the catch, I load through Image.FromStream and cast the result to Bitmap, in both places, so they stay in step. One edge case is a stream that decodes to something other than a Bitmap, such as a metafile, which would make the cast fail. That still needs a look. The test first drops a 300×200 image. It then writes "not an image" into broken.png, queues an OK click for the message box, and drops that file. It checks that a box appears and that _image is still 300×200.